A sequence row that the programs mark as Scheduled or RUNNING is read as its own state, so it is not treated as a repeat row. It should run at each pass of the sequence and stay in the table to run again, until the operator stops the sequence.

Today the SequenceStatus enum gives Scheduled and RUNNING their own members, distinct from Repeat. The summary comment lists the aliases (Blank for None, Next for Queued, COMPLETE and Completed for Complete, Canceled for Cancelled). It also says Running and RUNNING are two values. Because Scheduled and RUNNING are separate values, any check for Repeat misses rows that come in under those names. Those rows probably run once, or not at all, rather than repeating.

I'll move both names into the alias block as Scheduled = Repeat and RUNNING = Repeat, the same way Next maps to Queued. Adding extra Repeat checks at each use would be scattered and easy to miss. Running stays a distinct value, so the "two values" remark still holds, but the comment needs to explain the Repeat aliases. Since the members shift, their numeric values change. Any code that switches on Scheduled or RUNNING as separate cases, or stores these values as numbers, probably needs a look. A test should set a row to Repeat through AdvanceRepeatCommand and check that it finishes its last step, starts a second run, and ends Cancelled once the sequence is stopped.